The shared framework classes have been renamed from the "Coco" prefix to "Tallenor" (for example, the ad reward controller). Game code such as the feed drag frame button still calls the old names, so the project stops compiling until it uses the new ones.

In GameFeedDragFrameButton, when the count reaches zero, the button asks CocoAdRewardController.SharedController.IsRvAdsReady(). If a rewarded video is ready, it sets IsGetFreeShowing, logs a "Rewarded_Videos" impression through ActivitiesNumberCount, and shows GetfreeSprite. The controller now goes by TallenorAdRewardController, and other game files (the scene managers and GameMainController) are moving to the Tallenor names too. The old references here will no longer resolve, so both calls need to point at TallenorAdRewardController.

This is a plain rename with no change in behaviour. The readiness check, the Video_Available_Impression parameter, the choice between free badge and lock, and the repeated logging on each zero-count set all stay as they are. Adding an alias or a shim class under the old name might avoid touching many files, but it would keep two names alive for one thing. Renaming every call site is cleaner. I still need to search this file and the rest of the project for other Coco-prefixed types that I haven't converted yet. The compiler is the real test here, along with a quick check that the free badge still appears when an ad is ready.